When comparing data imports, a definition that has a non-data column, such as a tag column, ahead of its data columns gets its columns typed wrongly. The stored import table holds only the data columns. The comparison still reads column types from the full definition by position, so the amount column is not treated as decimal, and the column after it is handled as if it were. Totals and decimal conversion then go to the wrong columns. Decimal columns should be recognised and summed correctly whatever non-data columns the definition has.

Today the code rebuilds a clean table from the bytes that DataTableHelpers.GetTable decodes. It walks the decoded table's columns with an index i and asks CurrentIntegrationDefinition.Columns[i].Type whether each column is Decimal, setting the clean column's DataType to System.Decimal if so. Later it uses the same index to build the per-name totals dictionary and to add Convert.ToDecimal of row[i] into dictonary[Columns[i].Name]. That only lines up if every definition column appears in the stored table. The stored table is the importer's mapped table, which has one column per import data column. With a Tag column first, index 0 of the table is Amount, but Columns[0] is the Tag, so Amount stays untyped, and Account at index 1 is judged by Columns[1], which is Decimal. Account text then fails or is swallowed by the catch during summing.

The fix is to index into ImportDataColumns wherever this code asks about a column's type or name, so that i means the same thing on both sides. I prefer that to matching definition columns by ColumnName. Positional indexing is what the importer's layout guarantees, and the rest of the method already works by position with row[i]. I also want the comment above the GetTable call to say what the bytes contain, so the next reader does not go back to the full column list.

It is worth checking that ImportDataColumns excludes exactly the columns the importer leaves out of the mapped table, and in the same order. Otherwise the counts can differ and the indexer could throw. A test should build a definition with Tag, then Decimal Amount, then a key Text Account, and a stored table holding only Amount and Account. It should assert that GetTable returns 12m and "Sales".